The REST service is now hosted inside the device program itself, but the handlers for setting input gain, input mute, output volume and output mute do not fit there yet. The service file still depends on the old web-service host utilities. When the device object is not ready, these four handlers do not return the internal remoting error as the other paths do. A client setting levels before the device is up should get a clear Error_InternalRemoting result, and the service should build inside the device program.

Each of the four setters (SetInputGainRequest, SetInputMuteRequest, SetOutputVolumeRequest, SetOutputMuteRequest) first calls the fully qualified SV2.Device.Remoting.Utils.Core.WebServiceUtils.EnsureInitDone(). That call is now true only once the device program has set the in-process RemoteDevice. When it is false, the handler logs an error and writes the failure straight into response.Result. The else branch and the end of the handler probably work through a local result that is later copied onto the response. If so, writing response.Result in the failure branch is either overwritten by that later copy or does not line up with how the rest of the method reports its outcome. I will assign the same Error_InternalRemoting result to the local result instead, so the failure takes the same path as every other outcome. I still need to confirm that result is declared in scope before those branches in all four methods, and that it is what ends up on the response.

The using for SV2.WebServiceHost.Utils.Core is stale. The EnsureInitDone calls are fully qualified to the remoting namespace, and the service now runs in the device process. Keeping the using would tie this project to a host assembly it should no longer need. I will remove it, then check that nothing else in the file resolved through it.

A test should call each setter while WebServiceUtils.RemoteDevice is null. It should assert that the returned result carries Error_InternalRemoting with the request name as its text. A second test should set a RemoteDevice and check that the normal path still reports its own result.